In the OpticalFlow class, every warp of an image by a flow field rebuilds the full-size per-pixel coordinate grids from scratch. This includes the warp done when measuring flow difficulty. The grids depend only on the image size, and frames in a sequence almost always share one size, so this repeats the same allocation and fill on every frame. That waste matters when processing video. The grids should be built once per image size and reused. They should be rebuilt correctly when the size changes. Warped output and difficulty scores must stay exactly as they are.

Today `Warp` is static. On each call it splits the flow, fills float arrays with the column and row indices, wraps them as a 1×N row and an N×1 column, and repeats those into `gridX` and `gridY` of the flow's size. It then disposes them at the end of the call. `ScaleAdd` adds the scaled flow to those grids to make `mapX` and `mapY` for `Remap`. The grids depend only on `flow.Size()`, never on the flow values. Rebuilding them is pure overhead: two full-frame float allocations plus the repeat work, every time `GetFlowDifficulty` or any other caller warps.

I plan to keep the grids as instance fields, `_gridX` and `_gridY`, and build them in a small helper that returns early when the cached size matches. When the size differs, it disposes the old mats before making new ones. `Warp` calls the helper with the flow's size and otherwise does the same `ScaleAdd` and `Remap` as now. Because it now touches instance state, `Warp` can no longer be static, and neither can `GetFlowDifficulty`, which calls it. A static cache keyed by size is another option. I avoid it because it would be shared across instances and raise thread-safety questions. The class already owns per-instance mats like `_prevImage`, so per-instance caching fits.

Edge cases. The first call finds `_gridX` null and builds the grids. A size change rebuilds them and frees the old ones. The grids must not be disposed per call any more, since they outlive `Warp`. I still need to check whether the class has a Dispose path that should release `_gridX` and `_gridY` too; probably it should. Sharing mutable fields also means one instance should not warp from two threads at once. That is probably fine here, but worth confirming against how the class is called. Any other static callers of `Warp` or `GetFlowDifficulty` must now go through an instance, so I'll search for them.

A test should check that warping with a known flow gives the same output as before. It should run twice at one size, then at a different size, and confirm the result is still correct after the grid rebuild. It should also check that `GetFlowDifficulty` returns the same value for repeated identical inputs.